Modal dialogs opened from the main form's menu are never disposed after they close. This covers the system users, groups, access rules and equipment screens. Each time one is opened, its window handle and resources stay around until finalization, so these handles and resources pile up over a long session. Each of these dialogs should release its resources as soon as the user closes it. Behaviour should stay the same otherwise.

Right now each menu handler for "Usuários do sistema", "Grupos", "Regras de acesso" and "Equipamentos" calls new F_X().ShowDialog() inline and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, controls and any images it loaded stay alive until the GC finalizes it. The fix is to wrap each one in a using block inside the lambda so Dispose runs right after ShowDialog returns. I'm doing the same in the user controls that open F_QRcode, F_geraRelatorioCadastros, F_enviarFotoEquip, F_selecionarEquipamento and F_Webcam, for consistency.

I'm leaving "Monitor" alone on purpose. F_MonitorConexao is opened with Show(), which is modeless, and a modeless form disposes itself when closed. Wrapping it in using would dispose it immediately and close it. The MostrarControle entries load user controls into the panel and probably need a separate look at how the old control is replaced. For F_Webcam, the NovaFotoCapturada subscription stays inside the using, and the event fires while the dialog is open, so disposal afterward is fine. A test should open and close each modal form and confirm it reports IsDisposed afterward.